GetType resolves type names through a shared cache, and the cache is not protected when several threads use it at once. Concurrent lookups and inserts can corrupt the cache or throw. Name-to-type resolution should work correctly when it is called from multiple threads.

Right now GetType checks m_typeCache with TryGetValue and, on a miss, calls System.Type.GetType and writes the result, null included, back with the indexer. Nothing coordinates those steps. If m_typeCache is a plain Dictionary, which is probably the case, a write racing with a read or another write can damage its internal state. It can also throw, or loop forever on a later read. Two threads missing on the same name can also both resolve it, and that part is harmless.

I'll wrap the whole lookup-resolve-store sequence in a lock on m_typeCache. Holding the lock across Type.GetType serializes resolution, but it runs once per name and is cached afterwards, null results included, so contention should be low. Switching to ConcurrentDictionary would mean changing the field's declaration and any other users. Those other users still need a look anyway, because any code elsewhere that touches m_typeCache without this lock would still race. A test should hammer GetType from many threads with both resolvable and unresolvable names and assert there are no exceptions and the results are consistent.